An option profile keeps a cache of values that GetValue reads. Today the cache goes stale when a value is written, or when options are copied into a profile. Afterwards GetValue keeps returning old values. Reads should always reflect the latest writes and copies, so that edited and copied profiles behave correctly.

GetValue on the profile fills valuesCache the first time a name is read and returns the cached value after that. Nothing clears that cache when the underlying value changes. There are three ways the value changes. SetValue goes straight to the base implementation. CopyOptionsTo calls base.CopyTo into another profile. The other copy path ends with base.CopyTo(optionGroup). In each case the target profile still holds entries cached before the write, so a later GetValue returns the old value.

The simplest fix is to drop the whole cache wherever values change. SetValue overrides the base, calls ResetCache, then writes. Both copy paths reset the target profile after base.CopyTo. Removing only the single key in SetValue would also work. A full reset stays correct even if the base write touches more than one member, and refilling the cache is cheap. CopyOptionsTo casts the target to OptionProfile, so it assumes every IOptionProfile passed in is one. I should check that this holds for all callers. A test should read a value, set it, and read it again expecting the new value. It should do the same for a profile that is the target of a copy.